Two upgrades on the upgrade screen charge money but change nothing in play. When the player buys Treatment Speed on the player page, treating a patient at a bed still takes the normal time. When the player buys Speed on the staff page, the nurses still walk at their old speed. Both upgrades should take effect. The player's treatment at a bed should run at the bought multiplier, and a nurse going to a bed should move at the bought staff speed. The upgrade tests should buy these upgrades and check that they have an effect in play.

Today the bed zone fills its treatment gauge by adding GaugeIncreaseSpeed times Time.deltaTime each frame. It never reads the player's treatment multiplier. Buying Treatment Speed takes the money and records the multiplier in UpgradeManager, but the fill rate stays the same. The nurse side has the same gap. NurseAIControl reads her own treatment-speed multiplier at start, and staff treatment speed is already asserted at 1.25 after a buy. Nothing applies StaffMoveSpeedMultiplier to her NavMeshAgent, so the Speed upgrade on the staff page only moves the price.

For the player, the simplest fix is to multiply the per-frame gauge increase in BedZone by UpgradeManager.Instance.TreatmentSpeedMultiplier. That keeps GaugeIncreaseSpeed as the base rate. The multiplier is read fresh each frame, so a purchase made mid-game applies at once. I could bake the multiplier into GaugeIncreaseSpeed instead, but then I would need to find everything that changes the gauge when an upgrade is bought.

For nurses, I record the agent's base speed in _speedInfo at start. When a nurse is assigned a bed, I call SetWorkSpeed with StaffMoveSpeedMultiplier. That way a nurse hired after the purchase also gets it, because the multiplier is applied on each assignment rather than once. It depends on SetWorkSpeed scaling from the stored base speed rather than compounding on the current speed. I still need to check that.

For tests, the existing upgrade test already walks the player, so I add a player Treatment Speed purchase, which costs 60. The expected money then drops by 60 as well. The player walks to the reception, waits for BedA to be waiting, then walks into the bed zone. I assert that treatment finishes within 0.8 of GameScene.TreatmentTime. At 1.25 it should take about 0.8 of the base time, and 0.8 is the upper bound of the range. In the nurse test I buy staff Speed and assert that the second nurse's agent speed equals 5 × 1.25 once she has a bed. This assumes the base agent speed is 5, which I should confirm against the nurse prefab.